Generating the e-invoice transaction details for an export-type credit or debit note breaks when the note has no detail rows: the reverse-charge value is always read from the first note row. The export path needs to produce a sensible reverse-charge value even without note rows.

In the export branch, once bIsExportType is true, the code sets SupTyp from sSupplyType and then reads RegRev straight from lstCNDNDtls[0].ReverseCharge. If lstCNDNDtls is null or empty, that indexing throws and the whole e-invoice build for the document fails. Nothing guards it, so an export note without note detail rows cannot be processed at all. I want to keep the existing behaviour whenever a first note row exists and only supply a fallback otherwise.

For the fallback I look at the view rows in lstEInvoiceData. If any row has iProductCategory equal to enmProduct.ProductService, I set RegRev to "Y", otherwise "N". That is an inference that service lines imply reverse charge on this path, and I should confirm it against the other branches' rules before relying on it. Tests should cover three cases on the export path: a note with rows, where the value comes from the first row; a null or empty list with a service row, giving "Y"; and a null or empty list with no service row, giving "N".